The product is being renamed from OBROREL to TLIMS, but the code still lives under ObreTia.OBROREL namespaces. The oven data-access code, and everything else, should sit under ObreTia.TLIMS so that namespaces match the product name and stay consistent across the solution.

The oven data-access class is declared in ObreTia.OBROREL.Data.Root.Bakeouts.Ovens. It imports its interfaces and classes from the matching OBROREL Ovens.Interfaces and Ovens.Classes namespaces. Renaming only this file would break the build, because the using directives would point at namespaces that no longer exist, or would leave the code split across two roots. So I replace the OBROREL segment with TLIMS everywhere it appears, in the same pass. That covers the Data layer (Bakeouts, Cylinders, CylinderPrep, CylinderHistory, Shared, Utils, Enums, Instruments) and the Windows layer (controls, dialogs, controllers).

I keep this to a mechanical rename. Type names and the unrelated ObreTia.Data, ObreTia.Core and ObreTia.WinForms namespaces stay the same, and no logic changes. Several things still need a look: fully qualified names in strings, designer files, resource lookups keyed on namespace, reflection, and project settings such as RootNamespace. The main check is a clean build of the whole solution with no OBROREL references left. The UI should also still load the forms and resources that depend on these namespaces.